Write_XML_Entry on DALDARELDimReply makes every caller pass attribtype and a value, even for element layouts chosen by the ElementString prefix that never use them. Callers should be able to pass only the writer and the element string when nothing else applies.

Write_XML_Entry picks its layout from the prefix of ElementString. By its own summary, attribtype is used only in the plain fallback branch. Even so, the signature requires attribtype and wert0, and only wert00 is optional. Callers that write a prefixed element therefore have to pass dummy arguments. I make attribtype and wert0 optional, defaulting to Nothing, so those calls can stop at ElementString.

The other option is an overload that takes only TW and ElementString. That would duplicate the dispatch or just forward to the full method, and optional parameters already fit the style set by wert00. VB requires every parameter after an optional one to be optional too, which is why both become optional together.

The fallback branch probably still expects attribtype and wert0. Before I rely on the new default, I need to check what that branch does when either one is Nothing. A test should write a prefixed element with only TW and ElementString and confirm the XML matches the old output.